The property that builds the observation format byte is hard to read: its local variable has a cryptic name, and the Doppler and measurement bits are set with bare numbers (32 and 128) rather than the named constants used elsewhere. The byte should be built from readable names so it stays in step with the flag definitions, and the returned value must not change.

Right now the getter starts a byte at zero and builds it up from unDataAvailFlag and bDopplerOn. It sets bit 4 for OBS_RANGE_ONLY, then applies a switch on OBS_COVERAGE_MASK: the selective case ANDs with 231, and the medium and maximum cases set 8 or 16. After that it sets 64 for OBS_PREDICT_PHASE, 32 when bDopplerOn is true, and 128 when OBS_MMT_VALUE is present. I am renaming the local from btmp to byFormat and replacing the bare 32 and 128 with OBS_DOPPLER_VALUE and OBS_MMT_VALUE. I am leaving 4, 8, 16, 64 and the 231 mask as they are.

The risk is the values. The output only stays the same if OBS_DOPPLER_VALUE equals 32 and OBS_MMT_VALUE equals 128. OBS_MMT_VALUE already tests a bit in unDataAvailFlag, so using it for the output bit assumes both fields put that bit in the same place. I still need to check both definitions. I also need to confirm that their types compile in a compound assignment on a byte, which means each must be a constant that fits in a byte. A test should check the returned byte for each coverage case, with Doppler on and off and with the measurement flag set and clear, against the values the getter returns today.